The store models each hard-code the same date format string, "yyyy-MM-ddTHH:mm:ssK", in their date property getters and setters. The format should be defined once and shared, so every model parses and writes dates the same way and can never drift apart.

Several store models expose a DateTime property backed by a string field such as UpdateDateString, LastUpdatedString or ReleaseDateString. The getter calls TryParseExact with "yyyy-MM-ddTHH:mm:ssK", InvariantCulture and AssumeUniversal. The setter formats the value with the same literal. Because the literal is copied into each model, changing the wire format or fixing a typo in one copy would quietly break round-tripping only in that model. I'll put the format in a single constant, DateTimeFormat, on StoreItem, since these models probably share it as their base or common type. Every getter and setter will then refer to that constant. A per-class constant would still let the models drift, which is the problem I'm trying to remove.

The parse style, culture and fallback stay as they are. A failed parse still leaves the out variable at default(DateTime). The constant's value must stay exactly "yyyy-MM-ddTHH:mm:ssK" so existing serialized data still parses. Other models not yet checked may hold the same literal and need a look. A test should round-trip a UTC DateTime through each setter and getter and assert that the stored string matches the expected pattern.